Call sites that build SQL and messages use the clumsy static form `Formatting.FormatWith(format, args...)`, which hides the template behind the helper name. Switch these call sites to the extension-method style that reads template-first. Keep the generated SQL and message text exactly the same.

Right now the table-creation and index-creation helpers build their DDL by passing the template as the first argument to `Formatting.FormatWith`. The other arguments are the quoted table name, the joined column definitions, and the index kind and name. The text this produces is fine. The problem is readability, and it doesn't match the other places that already call `FormatWith` as an extension on the template string. So I'm rewriting each call as `"...".FormatWith(...)`. The arguments and their order stay the same, so the output should be identical, as long as the extension is in scope where each call is made. I still need to check that it is visible in each namespace I touch.

Since this is a project-wide sweep, I'm making the same edit in the insert helper, including its argument-count error message. I'm also doing it in the scanner exception message and the backup-failure event log. In the backup code I'll pass `CancellationToken.None` directly instead of a defaulted local, and drop a `using` that is no longer needed. Tests should confirm that the create-table, create-index and insert statements come out character-for-character unchanged, and that quoting still doubles embedded quotes.